Sign-in failures on the welcome screen are often silent. When the email login's server step fails, the app still reports a successful login and moves on as if the user were signed in. When the VK or Google token exchange throws, nothing is shown, and the app keeps whatever tokens and cached user info it has already saved. Every one of these failures should show the standard sign-in error message, and a failed VK or Google attempt should not leave partial credentials behind.

Right now the email path awaits `syncService.LoginAsync(true)`, ignores what it returns, and then always tracks `TrackAuthLoginSuccess("email")` and raises `AuthCompleted`. So a server-side login failure is counted as a success and the user is sent on. In the VK and Google catch blocks the only thing that happens is a `TrackAuthLoginFailed(..., "token_exchange_failed")` call. The Russian comment in the VK catch assumes `AuthorizationFailed` has already shown a detailed error. That does not hold when the exception comes from the exchange step itself. In that case the user sees nothing except the busy flag being reset in `finally`.

For email, I'll keep the returned result and check `Status == LoginStatus.Failed`. On failure I track a failure with reason "server_login_failed", raise `AuthFailed` with `AppResource.AuthErrorMessage` on the main thread, and return early so neither the success analytics nor `AuthCompleted` fire. I'm only branching on `Failed` because other statuses might legitimately mean a partial or alternate success, and the exact meaning of each value still needs a look.

For VK and Google, the catch clears the stored tokens and cached user info (`VKIDTokenStorage`/`VKIDUserInfoStorage`, `GoogleTokenStorage`/`GoogleUserInfoService`). Otherwise a half-finished exchange could leave state that a later launch treats as a valid session. It then raises `AuthFailed` the same way. There is a risk of showing two messages if `AuthorizationFailed` also fires for the same failure, so the VK event wiring is worth checking. Tests should cover three things. A `Failed` result must raise `AuthFailed` and not `AuthCompleted`. An exchange exception must clear storage and raise `AuthFailed` once. The flag must still be reset in `finally`.